In the two-wheel vehicle check (mtc_TwoWheel), the arrival message appears when both position sensors read 'Y', but polling then carries on and the LED can end with the timeout message. Once the vehicle is detected in position, the check should finish at once.

mtc_TwoWheel waits 2 s, then polls about once a second for up to 20 polls. When both position sensors read 'Y', it shows "车辆已到位，举升降..." in richTextBox_ConfigShowMsg, puts the arrival text on the LED through LED_dynamic, and runs MeausreCalcTime(5, 1, ...). Nothing leaves the loop after that, so polling goes on. When the polls run out, the timeout message most likely overwrites the arrival message, even though the vehicle did arrive. I will return right after the MeausreCalcTime call, because that ends both the loop and the method. A break would only leave the innermost loop, and the timeout handling probably runs after the loop anyway. A success flag checked after the loop would also work, but it adds state that a return makes unnecessary.

The doc comment needs to say that the timeout message appears only on timeout. For tests: when both sensors read 'Y', the arrival message is the last LED output. When only one sensor reads 'Y' through all 20 polls, the timeout message still appears.